This protocol file no longer builds against the FAPI access layer. It imports the TemporaryHiSettings configuration and service as namespaces, but the access layer defines them as classes that hold nested types. The imports should compile, and the file's behaviour should stay the same.

The file imports FapiAccessLayer.ProductFapiConfiguration.TemporaryHiSettings and FapiAccessLayer.ProductFapiService.TemporaryHiSettings with plain using directives, so it treats them as namespaces. The access layer declares each service as a class, probably with the service class deriving from the configuration class and nesting its versioned Communication and SettingViewer types. A plain using directive cannot name a type, so the build fails. Switching both to using static brings the nested types into scope, and the short names in the body keep working. I could fully qualify every reference or add aliases, but that touches far more lines for no gain. The existing static import of TemporaryHiSettings.Service stays as it is.

Both static imports may expose the same inherited nested types. Since those resolve to the same symbol, they are probably not ambiguous, but the compiler has to confirm it. It also needs a look whether the static Service member clashes with the existing Service import wherever Service is referenced. The same conversion applies to the HearingLossAssessment, PowerManagement and BabyBoomer protocol files. A clean build, plus the existing protocol tests, should confirm that request generation is unchanged.